The pinyin helpers return wrong or empty results for Chinese text when the code runs on .NET Core or .NET 5+, or on any machine whose default code page is not the Chinese one. Both full pinyin and first-letter conversion should give the same correct output for Chinese characters on every runtime and locale, without relying on system settings.

Today `HZToPYSimple` and the first-letter routine turn the input into bytes with `System.Text.Encoding.Default`. They then treat any byte above 127 as the start of a two-byte Chinese character, and match `tag1`/`tag2` against code ranges in `limitArr`. That only works when the default encoding is the Chinese double-byte code page. On modern .NET, `Encoding.Default` is UTF-8, so a Chinese character becomes three bytes. The two-byte slices and range lookups then produce garbage or miss entirely.

I will pin the encoding to code page 936, held once in a static field and taken straight from `CodePagesEncodingProvider.Instance`. I prefer that to calling `Encoding.RegisterProvider` and then `Encoding.GetEncoding(936)`, because it needs no global startup registration and keeps the fix inside this class. I still need to check that the code-pages package is referenced, and that `System.Text` is imported for the bare `Encoding` name.

ASCII input still encodes to single bytes, so the ASCII branches behave as before. The letter built from `65 + i` is plain ASCII in 936, so it is unaffected. Characters with no 936 mapping become the fallback byte '?', which is below 128. A test should check that a known Chinese string gives the expected pinyin and initials, whatever the machine locale.